In the movements section, the text filter does not narrow the list the way users expect. Typing a document number such as a sale ticket should show only the movements that contain it, together with whatever date range is set. Instead the search fails to match rows it should. This affects both the medicine and the chemical movement lists, in the plain list, the paged list and the row count. Searching should match when any of the searched columns contains the text. Coverage is also wanted for related behaviour: deleting a movement returns its stock, a movement dated before a confirmed inventory leaves stock unchanged and shows a warning, and a future date is refused.

Every query over VW_MEDICINE and VW_CHEMISTRY builds its WHERE clause the same way. It calls SQLFormat.SuperLike with the searched columns and the filter text, appends AND, then adds the inclusive OPERATION_DATE range. All six call sites, meaning the full select, the paged select and the COUNT(ID) query in each data object, pass EnumSQLLogic And first and Or second.

I read the first logic argument as the one that joins the columns and the second as the one that joins the words of the search text. That is probably right, but I want to confirm it inside SuperLike before relying on it. With And between columns, a term has to appear in every searched column at once. For VW_CHEMISTRY those columns are top_message_id, OPERATION, PRODUCT_NAME and DOCUMENT_NUMBER. A ticket number like "555" never appears in the operation or product name, so the filter cannot find the row the user is looking for. Swapping the two values gives Or across columns and And across words, which is what a search box should do.

I am fixing this at the call sites rather than inside SuperLike. Other callers probably depend on its current argument handling, and the arguments already let each caller choose the logic. The change has to be made in all three queries of both objects. The COUNT query matters most here: if it filtered differently from the paged select, the pager would report one number of rows and list another.

The empty filter is an edge case. When the text box is cleared and only a start date is set, SuperLike with an empty string has to produce a condition that lets every row through, or the date range alone would return nothing. I still need to check this. The date bounds are inclusive, and the existing comment already warns that an endDate at midnight leaves out later rows from that same day. I am leaving that as it is.

For the tests, Purchase should return the PurchaseMedicineInputControl so a test can keep using the same input after confirming it. Deleting a row opens a modal confirmation, so I need a helper that answers Yes without blocking. A WinForms timer can poll Application.OpenForms, stop, and then set DialogResult.Yes on the modal form. The filter lives in a MotionHiddenContainer, which has to be expanded first. I will pump Application.DoEvents until ExpansionTerminated fires, stopping after 200 short sleeps.

The first test buys 5 and then 3 units on Day and Day+3, and checks that stock is 18. Filtering on "555" should leave one row with "555" in SubItems[3]. Clearing the text and setting the start date to Day+1 should leave only "556". Removing that row should bring stock to 15 and leave a single RelPurchaseManufactureGroup. The second test confirms an inventory at Day+10, then checks that a purchase on Day leaves stock at 10. The row should show a Silver background, and leaving the date field should give a message starting "Atenção, lançamentos com datas retroativas ao inventário". A purchase dated five days from today should fail with "A data da movimentação não pode ser posterior à data de hoje." and change neither the stock nor the purchase rows. These tests pin behaviour that the input control probably already has, so they guard it against regressions alongside the filter fix.